The create-folder handler in the move dialog copies the current folder and the typed name into throwaway locals that are used once and add nothing. Tidy it to read them directly, as part of a wider cleanup of needless temporaries, with no change in behaviour.

Today, after the input dialog returns a non-blank value, the handler stores `_currentPath` in `parent` and `dialog.Value` in `value`. It then shows "Creando carpeta…" and calls `IrisEndpoints.CreateFolderAsync` with those locals, trimming the name. Nothing awaits between taking the copies and making the call; only `ErrorText.Text` is set synchronously. So the copies cannot differ from the fields at the moment they are used. They just add two names a reader has to trace. I pass `_currentPath` and `dialog.Value.Trim()` straight to the call and keep the reload through `LoadFolderAsync(_currentPath)`.

The early return for a cancelled or whitespace-only entry stays ahead of the call. The catch block is untouched. Another dialog and the intro overlay get the same treatment, such as returning a `Border` directly or awaiting `Task.WhenAll` inline, so this stays consistent with them. A test should pin down two things. Confirming a padded name creates the trimmed folder inside the folder being shown and the list reloads. Cancelling or entering only spaces creates nothing.